The catalog loaders read child values out of XML rows through several differently named TextUtilities helpers. Some are called GetXmlNodeBodyValue or GetNodeValue, and others have unclear one-letter names such as a and c. Readers cannot tell whether these do the same thing, and that makes the loaders hard to follow and easy to get wrong. Every routine, function and parameter loader should read text values through the one clearly named accessor, GetNodeText, and numeric values through a similarly clear name. The loaded names, comments and signatures must stay exactly as they are now.

In the UDF loader, the function's FUNCNAME, FUNCSCHEMA, REMARKS, SPECIFICNAME, IMPLEMENTATION and LANGUAGE are read through TextUtilities.GetXmlNodeBodyValue. The parameter loop reads PARMNAME, TYPENAME, LENGTH and SCALE the same way. It builds a string such as "P1" INTEGER followed by ", ", and adds (LENGTH,SCALE) or (LENGTH) depending on the types flags. Other loaders read the same kind of catalog rows through TextUtilities.a, TextUtilities.c or GetNodeValue. One procedure loader already uses GetNodeText for RESULT_SETS. So there are four or five spellings for what looks like one operation: fetch the text of a named child of an XmlNode.

The problem is the naming, not the parsing. A reader who meets a next to GetXmlNodeBodyValue has to open TextUtilities to learn whether they differ, for example in how they treat a missing child. The simplest fix is to keep the one descriptive name that already exists, GetNodeText, and point every text read at it. I prefer this to inventing a fresh name or wrapping the old helpers, because GetNodeText is already in use and gives me nothing new to explain. The numeric read, the c helper that feeds Int32.Parse and int.Parse, should get its own clear name as well. Folding it into GetNodeText would risk changing what the parsers receive.

The missing-value behaviour needs care. Before switching, I have to confirm that GetNodeText returns what GetXmlNodeBodyValue returns for an absent child. The nearby loaders test results against null, for example with rowType, valueType and RoutineModifier, so GetNodeText probably yields null. Here the ExternalName comment says an absent IMPLEMENTATION still yields the two quotes. In C#, concatenating null with "'" gives "''", so that holds either way. The parameter builder would also simply append nothing for a null LENGTH or SCALE. If the old helper returned an empty string somewhere that a caller compares against null, the outcome would change, so that comparison has to be checked.

This file changes only in the call names. The same swap is needed in the procedure loaders, the typed-item and parameter classes, and any other callers of a, c, GetNodeValue and GetXmlNodeBodyValue. I still need to search the project to catch every caller before I decide whether the old names can go.

A test should load a UDF row and assert Name, SchemaName, Comment, SpecificName and Language. It should assert ExternalName for both a present IMPLEMENTATION and an absent one, where it must be exactly two quotes. It should also check the parameter text for a plain type, a length-only type and a length-and-scale type. A procedure row with a non-integer RESULT_SETS should still throw from Int32.Parse, as the comment beside that line describes.